The parameter form these selection tools open is closed and disposed directly from their cleanup code, including from the finalizer when a session ends without AfterSelect. That can run off the UI thread. Closing should work reliably from any thread and behave the same in every tool.

Right now both cleanup paths in this class do the same thing. When m_formParam is not null, they hide it if Visible, call Dispose and clear the field. The comment says the finalizer also does this when a selection session ends without AfterSelect. The finalizer runs on the finalizer thread, not the thread that created the form. Touching Visible or calling Dispose on a WinForms control from a foreign thread is not supported, so it can throw a cross-thread error or misbehave. The later method might also be called off the UI thread, though I still need to confirm that.

I am not going to patch each site with its own InvokeRequired check. The same hide-then-dispose block appears in many tools, written in several styles. Instead I route all of them through one helper, TGsGlobal.CloseOnUiThread. It marshals to the form's owning thread when needed and otherwise closes the form directly. The helper has to handle a form that is already disposed, or whose handle was never created. In the finalizer it must not block waiting on the UI thread. Nulling the field stays at each call site.

A test should finalize or clean up a tool from a worker thread and check that there is no cross-thread exception and that the form ends up disposed. It should also check that calling the cleanup twice is harmless.